In the user-management form's handler that opens the permissions dialog for the selected user, the local variable holding the dialog is named `ausw`, which is unclear to readers. Rename it to something descriptive so the code is easier to follow. The dialog's behaviour must not change.

In the handler inside namespace Stone.User, when `lst_User` has a selected item, the code reads the trimmed text of the first selected item. It creates a `frmAuthority` held in a local called `ausw`, sets its `Select_User_Name` before `ShowDialog`, then disposes it after the dialog returns. The name `ausw` is unclear and says nothing about what the variable holds. Since the form's class is `frmAuthority`, calling the local `authority` ties it to its type and purpose.

This is a pure rename. I keep the order the same: set the property before `ShowDialog`, as the comment requires, then call `Dispose` afterwards. I also leave the existing comments as they are. I could switch to a `using` block for disposal, but that would mean restructuring the code and is outside the scope of this change. The variable is local, so nothing else refers to it. Building the project and checking that the dialog still opens for the selected user is enough.